The pipe down-sizing loop can hang. When the control pressure exceeds the loop's maximum resistance, pipes in the adjustable groups are stepped down one size at a time. If no pipe can actually be resized, the loop never ends and the calculation freezes. It should stop once a full pass resizes nothing.

The while loop runs as long as ControlPressure exceeds ControlLoopsMaxResistance and IsElbowPipeCanAdjust(maxResistanceLoop) reports that something can still shrink. Each pass walks loopAdjustSizePipeList and tries to select a smaller size. Only when a selection succeeds (isSelectSuccess) does it go on to the balance valve handling and, probably, change the resistances. A case that is easy to hit: IsElbowPipeCanAdjust says yes, but every size selection in the pass fails. Then nothing changes, both loop conditions stay the same, and the while spins forever.

The fix I want is a flag, isAdjusted. It is reset at the top of each outer pass, set whenever isSelectSuccess is true, and if it is still false after the for loop, the while breaks. I prefer this over tightening IsElbowPipeCanAdjust, because the selection logic decides success in ways that predicate may not mirror. Checking real progress is the robust guard. The existing isBreak exit out of the for loop still works. A pass that ends early through isBreak after a success still counts as progress.

A test should build a loop where ControlPressure is above the max resistance and IsElbowPipeCanAdjust is true, but no smaller size can be selected. It should check that the calculation finishes and leaves sizes unchanged. A normal case should still shrink pipes until the pressures meet.